The move finder misses valid moves for special pieces. When a striped piece, bomb or super candy sits next to a masked (blocked) cell, the finder stops looking at that piece entirely. It skips the mixes with its other neighbours and also every three-in-a-row pattern that starts from it. On boards with holes in the mask, this can leave real moves unreported. The game may then wrongly conclude there are no moves, or never offer the right hint. A blocked neighbour should only rule out the mix in that one direction.

Inside the loop over cells, the switch on cell.blockType handles HorizontalStriped, VerticalStriped, Bomb and SuperCandy. It checks each of the four neighbours in turn, each guarded by a bounds test such as x > 0 or y < state.height - 1. Inside each direction block, a masked neighbour triggers a continue, and other early exits are probably handled the same way. Because these blocks are plain ifs inside a switch, a continue does not just leave the block. It jumps to the next iteration of the enclosing y loop. The remaining directions never run, and neither do the three-in-a-row checks after the switch. The comment above the switch even describes this behaviour. The pop finder has the same structure and the same flaw, so I am fixing both.

The least invasive fix is to wrap each direction body in a do-while(false). This makes every existing continue target that tiny loop, so a continue ends only that direction. I keep the bounds test in front, as if (...) do { ... } while (false);. Rewriting every continue as nested else branches or extracting a helper per direction would touch far more lines and risk changing the mix rules. The do-while keeps each direction's logic exactly as it is. I also need to check that nothing inside these blocks relies on break, since break would now exit the do-while rather than the switch. The trailing break after the four blocks still ends the switch. The comments above the switch and inside the pop finder need rewording to match.

A test should use a special piece with a masked cell on its left, for both Matching3 and DinnerPop. It should assert that a Mix option is still found toward another neighbour. A second board should put a horizontal striped piece beside the mask and check that the move from (1,1) to (1,2) is reported. That move is only found if the code keeps going past the blocked neighbour instead of skipping the cell.